The three- and four-element Unpack extension methods on TupleLH only hand the first two items back to the caller. The remaining items are assigned to plain parameters, so callers never see them. Unpacking should return every element of the tuple, the same as the two-element version does.

In the Eppy namespace, the Unpack overloads for TupleLH<T1, T2, T3> and TupleLH<T1, T2, T3, T4> declare only ref1 and ref2 as out. ref3 and ref4 are ordinary by-value parameters. Their assignments inside the method change only local copies, and the XML comments say so outright. A caller who writes tuple.Unpack(out a, out b, c) gets nothing back in c. That is just a trap. I could make the extra parameters ref instead of out, but that forces callers to initialize variables that are going to be overwritten anyway. out matches the existing two-element overload and the intent. I'll also remove the comments that describe the old behaviour.

This changes the signatures, so every call site that passes the third or fourth argument without out will stop compiling. I need to search the project for those calls and add out to each one. While doing that I should check whether any of them relied on the old no-op behaviour. A test should unpack a three-element tuple and a four-element tuple with distinct values and assert that every out variable receives the matching Item.